The component-library helpers carry dead code that makes them harder to read and produces compiler warnings. There is a stray double semicolon, a DirectoryInfo that is built and never used, an image-type list that is filled but never read, an unused file-name variable, and a pointless Path.Combine around a single path. The wanted outcome is tidier code with exactly the same behaviour.

In getLibraryComponents I build `info` from libPath and never touch it. The dictionary declaration ends in a double semicolon. The source path for each component is computed as Path.Combine over a one-element array holding file.DirectoryName. Combining a single segment returns that segment, so I can assign file.DirectoryName directly. In hasPreviewImage the imageTypes list gets ".png" and is never read, because the check builds fullPath by appending ".png" itself. The later loop over .3dm files assigns `name = file.Name` and never uses it. None of these have side effects worth keeping. Constructing a DirectoryInfo only creates an object, and the path-combine reduction is a no-op, so removing them should not change results.

I'm not reworking the hard-coded families array or the ".3dm" cropping logic. That would be behavioural work beyond this tidy-up. The same kind of unused-local cleanup is going into the plugin's command handlers at the same time. A check should confirm that getLibraryComponents still returns the same name-to-path entries for a sample library, and that preview detection still finds a matching .png.